In the two-player music duo, leaving the duo in certain situations, such as before the animation has begun, can destroy the shared instrument object in the scene instead of only the temporary copy. Also, if the partner player is missing, the duo state's update logic throws a null reference. The instrument should survive exits, and a missing partner should be handled quietly.

On exit, after hiding the passive seat, the state always destroys tObject.gameObject. The comment assumes tObject is the copy made in StartAnimation, but that only holds once started is true. If the player leaves before starting, tObject still points at the shared instrument, and destroying it removes it for everyone. I am also limiting the destroy to the case where IAmActive is false. Probably on the active side tObject is not that copy, but I still need to check how StartAnimation assigns tObject for each role, so nothing leaks and nothing shared gets destroyed.

The update path reads targetPlayer.currentAction and calls targetPlayer.currentState.ReadyToStartDuo() without checking targetPlayer. The exit code already tests targetPlayer != null, so it can clearly be null. I am adding that check inside both existing conditions instead of returning early, because the rotation and other per-frame work should keep running. Tests should check that exiting before start leaves the instrument in place, that exiting after start removes only the copy, and that updating with a null targetPlayer neither throws nor starts the animation.